The job tests for the player (shop, account, campaign, crusade, tutorial, multiplayer) have comments that point to codes from an "inventory", such as "F1 to F7 of the inventory" in the class summary or "F4:" in front of each test's description. Nobody reading the tests can tell what those codes mean. They tie the comments to a list that is not part of the tests and that will drift out of date. The comments should describe what each test checks in plain words and carry no inventory references. The tests themselves should not change.

Today each test comment in ShopJobsTests starts with a tag: "F1:", "F2:", up to "F6 and F7:". The class summary says the file covers "F1 to F7 of the inventory". The sibling test classes follow the same pattern. AccountJobsTests uses A1, A2 and A4 to A8. CampaignJobsTests uses G1 to G6 and L2. CrusadeJobsTests uses H1 to H5, in mixed order such as "H3, H5, H4 and H2". The tutorial uses A3 and the multiplayer job uses L1. The text after each tag already says what the test exercises, so the tag adds nothing a reader can use. The codes only mean something next to an outside list. They also get awkward when one test covers several codes or one code spans two tests: two campaign tests both start with "G4:".

I mean to drop the tags and keep every description, starting each sentence with a capital letter: "An offer bought lowers the currency…", "The gold mine's yield…". In the class summaries I remove only the parenthesised inventory range, so "The shop, IAP, lottery and mine jobs as a player plays them from the Player" reads as a complete sentence.

Another option would be to keep the codes and explain them in a header comment. That would still tie the tests to a document they do not contain, and the tests don't need it. The descriptions and test names, like ShopBuysAnOfferAndRefusesOneTooDear, are enough.

One comment needs real rewording rather than just losing its prefix. In CrusadeJobsTests, "H2 (and H1's Crusade button with a run going):" refers to another code inside its own text. It should become a plain phrase about the crusade button with a run going. Nothing else changes. The Fact attributes, method names, constants like COIN and NO_MONEY, and all assertions stay the same, so no new test is needed. The existing tests should still build and pass unchanged. A quick search for the code patterns and for "of the inventory" across the test project, including files I don't touch here, will confirm that no references remain.